The start-flow tests in StartTests leave two behaviours unchecked. One is whether ReceiveCompleteUI stays open after its sure button is pressed and then closes on its own. The other is whether an egg-info request that returns a server error shows that error to the player in a toast. Both need test coverage so regressions surface.

Today the novice-guide test clicks ReceiveCompleteUI/dlg/sureBtn, checks that GuideMask is gone, runs three seconds, and then checks the completion flag and the tutorial-finish request. It never looks at whether the receive dialog is still showing right after the click or whether it is gone by the end. The egg test stops once redPacketText reads "100", so the failure path of SentEggInfo is never exercised. I want the first test to assert ReceiveCompleteUI is active right after the click and inactive after the run.

For the error path, I queue a 500 answer with an empty body through game.Answer and call game.Main.SentEggInfo directly rather than driving the UI. Then I run briefly and expect exactly one ToastUI whose msgText is the HTTP status line "HTTP/1.1 500 Internal Server Error". Using Single() also pins that only one toast appears. How the message is built from the status line probably sits in the request or error-lookup code and still needs a look.